The scripts that read a GameObject's Status component each name that reference differently: `instance`, `Instance`, and a vague `temp` for the TextMesh. Reading them is confusing, especially next to real singletons like `StatTracker.instance`. The references should have clear, consistent names, and gameplay should not change.

Right now DisplayHP keeps its parent's Status in a field called `instance`. Each Update it fetches the TextMesh into a local `temp` and writes `HitPoints` into it. burningEnemy also uses `instance` for its own Status. EnemyBehaviour uses a capitalised `Instance`, and the same method calls `StatTracker.instance` and `ScoreManager.instance`. Those calls are real singleton accessors, so `Instance` reads as if it were one too. This is a naming problem only. I'm renaming the Status fields to `status` in all three scripts and the TextMesh local to `hpText`.

I'm keeping this to a rename. Caching the TextMesh in Start instead of calling GetComponent every frame is tempting, but it changes behaviour and belongs in its own change. The fields are private, so no other script should break, but I'll still search the project to confirm. Renaming private fields has no effect on serialized data. Nothing new needs a test. In play mode I'll check that the HP text still updates, burning still deals damage, and enemies still hit the house.